The starting area's stalls and the north barrier sit further out than they should. The weapon stall is at x −10, the health stall and barrier are well up the z axis, and the character-exclusive weapon stall sits behind the weapon stall at (−10, 0, −6), awkward to reach. I want a tighter layout: stalls closer to the start, the exclusive stall beside the weapon stall, and the barrier, its guard posts and the north region with its spawns pulled in to match. Separately, the stall weapon's prefab name in code reads like the TriShotgun component class, which is confusing. The stored prefab name must not change.

Right now Barracas in Mapa places the weapon stall at (−10, 0, 0), the health stall at (4, 0, 6), the barrier at (4, 0, 14) and the north region's centre at (4, 0, 26). Its three spawns are at z 32 and 36, and its two guard posts are at z 20. Each exclusive weapon stall is built at (−10, 0, −6), right behind the weapon stall. The whole set is spread out more than it needs to be, and the exclusive stall is tucked out of the natural path.

My plan is to tighten everything together rather than nudge one piece. The weapon stall goes to (−8, 0, 0) and the exclusive stall moves to (−14, 0, 0), so the two sit side by side along the x axis. The health stall, the barrier and the region centre all move to x 3 and to z 4, 10 and 24. The spawns shift by the same amounts as the region so their layout relative to it stays as it was. The spawns keep their spread of 12 m either side of the middle and stay 6 m and 10 m beyond the centre. The posts drop to z 17, which is roughly halfway between the barrier at 10 and the region at 24, as they used to sit between 14 and 26. I keep the positions in the public readonly fields so anything that reads PosicaoBarracaArma and the others still follows the new layout without change. The inline positions for the exclusive stall, the spawns and the posts are local, so I edit them in place.

For the naming: inside Prefabs, the constant TriShotgun shadows the TriShotgun component type, which is why NovaTriShotgun has to write global::TriShotgun. I rename the constant to ArmaBarraca and the builder to NovaArmaBarraca, since they describe what the thing is, the stall's weapon. The string value stays "TriShotgun" so the saved prefab is still found by Carregar. Only the C# identifier changes.

Every reference to Prefabs.TriShotgun or NovaTriShotgun has to move. The test that equips the shotgun probably needs updating too. It is already being pointed at a Prefabs.Shotgun name from another file, and I should check what that constant resolves to and that it still yields a TriShotgun. I also need a look at anything else that hard-codes the old stall, barrier or region coordinates: scripts, scene checks, and the separate Posicionamentos group at z 30 that InimigosRounds builds. I should make sure the new north spawns at z 30 and 34 don't interfere with it in a way that matters.

Edge cases. The exclusive stalls are all created at the same point, one per character, and the game presumably shows only the active character's. That stays true; only the shared position changes. The stall size of 4×3×4 is unchanged, so at x −14 and −8 the weapon and exclusive stalls are 6 m apart and shouldn't overlap. The health stall at (3, 0, 4) and the barrier at (3, 0, 10) are also 6 m apart, which should still leave room between them.

A test should pin down a few things. Loading by the renamed constant still returns the TriShotgun prefab with the TriShotgun component. The weapon and exclusive stalls end up at their new positions without overlapping. The guard posts lie strictly between the barrier and the region centre along z. The region's spawns lie beyond its centre, and the barrier still hands the posts to InimigoManager when it opens.